Each time the alert dialog appears, the app leaks native resources. The alert sound's asset file descriptor is never closed after it is handed to the player. The MediaPlayer is stopped when OK is pressed but is never released. Alerts repeat, so these leaks build up over time. Both resources should be freed once the alert is done, including when the dialog closes some other way.

StartPlayer opens an asset file descriptor and passes its FileDescriptor, StartOffset and Length to MediaPlayer.SetDataSource, then prepares and returns the player. The descriptor is never closed. Once SetDataSource has run, the player no longer needs the caller's descriptor, so I can close it right after that call and before Prepare. In the notification dialog, the OK handler dismisses the alert and calls player.Stop(), but nothing ever calls Release. Every shown alert therefore keeps a native player alive.

I won't put Release inside the OK handler. If the dialog is dismissed some other way, for example cancelled with back, that handler never runs. Hooking alert.DismissEvent covers every way the dialog closes, and the OK path still reaches it because the handler calls alert.Dismiss(). Stop stays in the OK handler, which keeps the docs accurate: vibration stops on OK, and the sound ends when the dialog closes. I'll update the doc comment on StartPlayer to say the caller must release the player, and the dialog method's to say the sound plays until the dialog closes. Other callers of StartPlayer probably need checking for the same missing Release. A test should show that dismissing the dialog with or without OK releases the player, and that playback still works after the descriptor is closed.